The workflow loop still depends on the third-party NaturalSort.Extension package and on the Common.Report namespace, which the engine is moving away from. The loop must keep building and behaving the same once those dependencies are dropped, so the project no longer needs the external package.

Today the loop file imports Zalvavia.Workflow.Common.Report and NaturalSort.Extension. Natural ordering now comes from a comparer in Zalvavia.Workflow.Common, which this file already imports, so both usings can go. Without them, the bare name Guid in the progress-note code probably becomes ambiguous or binds to something else in scope. I will write System.Guid explicitly there rather than add a using alias, because the name is used in only one place. The progress entry keyed by that guid still has to be removed when Execute returns normally, and that part does not change.

GetLoopEnumeration calls Engine.ResolveVariables with only the expression. The signature probably now takes a second flag, so I will pass false explicitly. I still need to check what that flag controls so the loop keeps its current resolution behaviour. Tests should pin down that a foreach expression resolves and enumerates the same as before, including the logged resolved text, and that loop items still sort naturally.